The shape line business now treats a line and its sub lines as sharing one main number. Key16 cannot yet give the main-line key of a sub key, say whether a key is the empty one, or build a sub key under a given main line. Callers need these to find, test and create sub lines.

Key16 already has CreateMainKey, MainKey, Empty and CreateKey16FromMainAndSubKey. So a caller that wants a line's main line, an emptiness check, or a sub key under some parent has to put those pieces together by hand each time. The shape line helpers describe a line's sub lines as sharing its main number through Key16.Parent, and they return Key16.Empty often. I want small named members for all three. Parent is CreateMainKey(MainKey). IsNull compares Key with Empty.Key. CreateKey builds from parent.MainKey and the index through Empty.CreateKey16FromMainAndSubKey.

CreateKey is an instance method, but it never reads the instance. It only uses the parent's main number, so any sub number on the parent is dropped. That matches "under the main number of parent", but the doc comment should say so. I am not sure whether index 0 gives the same key as the main key itself. That depends on CreateKey16FromMainAndSubKey, which I still need to check. Tests should check three things: Parent of a sub key equals CreateMainKey of its main number; IsNull holds only for Empty; and CreateKey keeps the parent's main number and sets the given sub number.